The game no longer builds now that the big-number type in use is System.Numerics.BigInteger. Loading saved progress builds gold, GDP, collected gold, top resident and cumulative gold from a string, and that form does not exist for this type. Restoring these values from PlayerPrefs needs to work again, with large saved amounts read back exactly as they were written. Separately, views that show a single building need a way to learn from the game play model when that particular building object is destroyed, so they can react or clean up.

Right now the load routine in GamePlayModel reads each big-number field from PlayerPrefs as a string and passes it to a BigInteger constructor: gold, gdp, collectGold, topResident, and further down cumulativeGoldCount. The fallback for each key is the current value's ToString(), so a missing key simply keeps the in-memory value. That pattern assumes a BigInteger that can be constructed from a string. System.Numerics.BigInteger has no such constructor, so these lines are what stop the build.

The direct replacement is BigInteger.Parse on the same string. I keep the key names and the ToString() fallback exactly as they are, so the on-disk format does not change and existing saves keep loading. I could write a small helper that wraps TryParse and falls back to zero, but that would quietly hide corrupt save data and lose the player's real balance without any sign. Parse fails loudly on bad input, which I'd rather see. Values written by ToString() should parse back exactly, including very large ones. An empty or hand-edited string would make Parse throw. That is worth keeping in mind, but it is not a case the current save path produces.

Switching to System.Numerics has side effects in other files. System.Numerics brings its own Vector3, which clashes with UnityEngine.Vector3 wherever both namespaces are imported. Those files need an alias that pins Vector3 to Unity's type. A few files also need using System for Action or IObservable. In PolicyItemHandler, the explicit (Action) null casts on certain SetAlertMessage arguments should become plain null, probably because those parameters no longer take an Action. I should check that signature before relying on that.

The building-destruction notification belongs in the same model. I'm adding a private UniRx Subject of GarleroGameDev.Models.BuildingObject. A public method takes a building and returns the stream filtered with Where to that one object. Callers then subscribe only for their own building and never see every destruction in the game. The filter uses ==, so it matches on reference unless BuildingObject overloads equality; I need to confirm that. Nothing in this model pushes into the subject yet. The code that actually destroys buildings still has to publish through it, either through a model method or at the destroy site. I'll check where that happens, and check that GamePlayModel already imports UniRx and System for Subject and IObservable.

For tests, I want a save-and-load round trip with gold and cumulativeGoldCount set well past the long range, checking the values come back unchanged. I also want a case where a key is missing, checking the current value survives. For the observable, subscribing for one building and then publishing a different building and then the same building should deliver exactly one notification, for the matching object.